The account repository's filtered account lookup is out of step with the current TalvoRoAccount entity, and the account repository code across its partial files needs to build as one class again. The auto-recharge filter and the "last used before" filter still refer to property names the entity apparently no longer has. The query path also needs its sort step, covering sorting by balance, name, last use or creation date in either direction. I want account listing to build and to filter and sort correctly against today's field names, keeping the existing meaning of each filter and sort key, so callers and admin screens get the results they expect.

The query-based GetAccountsAsync builds an IMongoQuery over TalvoRoAccount. Its auto-recharge filter compares a.AutoRechargeEnabled, and its last-used filter compares a.LastUsedAt, treating a null value as "before the cutoff". The entity now seems to expose AutoTopUpEnabled and LastTransactionUtc. The other partial of this repository has the same drift, with LinkedMerchantId and FundingBalance where MerchantId and AvailableBalance are now used. So I point both filters at the current names and keep their logic exactly as it is. A null LastTransactionUtc still passes, and the filter is still a strict less-than. I update the comment to match. That other partial is also being made partial, and its duplicate GetByIdAsync and DeleteAsync definitions come out, as does GetByMerchantAndTypeAsync from a third partial, so the pieces merge into one class.

Sorting on the query path is probably meant to go through a helper. I am adding a private static ApplySortingToAccountQuery. The other partial already has an inline switch that sorts an in-memory sequence. I want the ordering applied on the IMongoQuery instead, so the database sorts before results come back, rather than loading everything and sorting in memory. The keys match that switch: "balance", "name" and "lastused", with any other value, including null, falling back to CreatedOnUtc. Key matching ignores letter case. Only "asc", in any case, sorts ascending, so a null or unknown direction sorts descending. I still need to check that GetAccountsAsync actually calls the helper.

Tests should check several behaviours. The auto-top-up filter with true and with false. The last-used filter keeps never-used accounts and excludes an account whose last transaction equals the cutoff. Each sort key sorts correctly in both directions. Mixed-case inputs such as "ASC" or "Balance" are handled. A null sortBy gives newest-first by creation date. Where accounts with no LastTransactionUtc land under "lastused" depends on how Mongo orders nulls, so I would test that case but not assume a particular position.